Fielder move and stepping triggers measure path length on the horizontal plane only, so vertical travel between the start and final locations is ignored. The path length should cover the full 3D distance, so that the computed speed and timing match the actual movement when height changes.

Both CTriggerFielderMove and CTriggerFielderStepping compute fLength with CDefine.GetDistance2D between m_vStartLocation and m_vFinalLocation. Going by its name, that helper probably drops one axis, most likely the vertical one. I still need to confirm which axis it flattens. In stepping, fLength divided by (fEndTime - fStartTime) becomes m_fSpeed. In move, fLength feeds the acceleration/deceleration logic next to fAccDecMaxUnitTime and fAccDecMaxTime. Any height difference therefore leads to an underestimated distance and a speed too low to cover the real path in the allotted time.

I'll use Vector3.Distance directly in both places rather than adding a 3D helper to CDefine. The built-in already does exactly this. The interpolation itself should already run on full Vector3 positions, though I should check that. Flat paths keep the same result, because the y term is zero. A test should use a start and end that differ only in height and check that m_fSpeed is non-zero and equals the true distance over the duration.